The E_TIPO_STRUTTURA members for thermal bridges and precalculated structures are being renamed to PONTE and STRUTTURA_PRECALCOLATA. The form's structure-editing code still uses the old names PONTE_TERMICO and PRECALCOLATA. It has to use the new names so the project keeps building, and so the "is this structure used in the dispersion table" check keeps looking up the correct structure type when a bridge or precalculated structure is opened.

When frmTermolog opens a thermal bridge (E_PONTE) or a precalculated structure (E_PRECALCOLATA) outside the archive, meaning Archivio is False, it calls DISPERSIONI_UtilizzoLaStrutturaNellaTabella with oggettoDispersioni, an E_TIPO_STRUTTURA value and CInt(Id). The result sets utilizzataNellaTabella, which for precalculated structures is passed into frm_Precalcolate. Those two calls still use PONTE_TERMICO and PRECALCOLATA. Across the project those members are being renamed to PONTE and STRUTTURA_PRECALCOLATA, and OPACA is being renamed to STRUTTURA_OPACA. The same rename is going through the certificate export, the structure selector, the dispersion grid and the EstesoV5 report, so the old names here will stop compiling.

I am only switching these two calls to the new member names. The branch logic, the Archivio guard and the arguments stay as they are. Mapping E_QUALE_STRUTTURA values onto E_TIPO_STRUTTURA some other way would be a behavioural change, which is out of scope. I should check the rest of this form for any remaining references to the old members. It is also probably worth confirming that the renamed members keep their numeric values, since values such as column 16 of GridDispersioni are compared against the enum. A test should confirm that a bridge or precalculated structure that is used in the dispersion table is still reported as used when it is edited.